The subscription code is full of noisy casts. Every diagnostic that logs the session endpoint first casts the session's endpoint descriptor to `ResourceDescriptor` just to read its URL string. Checks on engine error codes cast the status code enum to `int`. The lifetime and keep-alive limit calculations carry explicit widening casts. This makes the code harder to read and ties it to how the descriptor and exception types happen to be declared. The aim is for these call sites to use the descriptor's URL and the exception's error code directly, with logging, error handling and count limiting behaving exactly as they do now.

Right now, each place in this class that reports a diagnostic event reads the endpoint address the same way. It takes `clientSession.EndpointDescriptor`, `ClientSession.EndpointDescriptor` or `InternalClientSession.EndpointDescriptor`, casts it to `ResourceDescriptor`, and reads `UrlString`. That happens in the publishing-stopped path, in the `SubscriptionNotPublishing` exception, in the publishing-count-adjusted event, in the compensate-changes failure, in the queue overflow and remove-failure logging, in every revised-lifetime, keep-alive and publishing-interval tolerance check, and in the duplicate subscription id path. The cast is there only because the declared type of `EndpointDescriptor` did not itself offer `UrlString`. Alongside this work, the descriptor type is being reshaped so `UrlString` is reachable straight from the property. That makes every cast redundant. I drop them in all of these places, not only some, so nobody later wonders why a few still cast.

The error-code check in the failure path for a temporary subscription compares `((UAClientEngineException)exception).ErrorCode` with `(int)UAClientEngineStatusCode.SubscriptionHasDuplicateSubscriptionId`. Without the `(int)` cast the comparison compiles only if `ErrorCode` is typed as `UAClientEngineStatusCode`. So this edit depends on the exception type exposing the enum, and I need to confirm that change lands with it. The logic stays the same. A duplicate-id failure still leaves the SDK subscription in the session. Any other failure, or any exception that is not a `UAClientEngineException`, still goes through `RemoveFromSdkSessionAndDestroy`.

The two limit calculations need more care. The comment above the keep-alive check says the product is computed in `long` to avoid overflow. The explicit `(long)` on `keepAliveCount` and on `lifetimeCount` is what makes that true, unless the operand types already force it. In C#, multiplying a `uint` by an `int` promotes both to `long`. `lifetimeCount2` is declared `uint` and is combined with `maxLifetimeCount` through `Math.Min`, which suggests the counts are `uint`. If `keepAliveCount` and `lifetimeCount` are `uint` and `publishingInterval` is `int`, the cast is redundant and the arithmetic does not change. I have to check those declarations before removing the casts. If either count is `int`, the cast must stay. Otherwise, a keep-alive count times an interval above `int.MaxValue` would wrap, and the cap would be skipped or computed wrongly.

I considered leaving the `(long)` casts for readability, since they document intent next to the comment. But if the promotion is already implicit, the comment still explains why the product cannot overflow. The cast then adds nothing the compiler does not already do. I don't add a helper for reading the endpoint URL. Once the property has the right type, a plain property access is the simplest form.

Edge cases stay as they are. The divisions after both checks run only when the product exceeds the bound, which needs a positive publishing interval, as the existing comments describe. The `count <= 1` gating on each counter is untouched, so each counter-gated diagnostic still logs once per session.

Tests should cover three things. First, the logged or reported endpoint address still matches the session's endpoint URL, for example in the `SubscriptionNotPublishing` exception. Second, a duplicate-subscription-id failure does not remove the subscription, while other failures do. Third, large keep-alive and lifetime counts with large publishing intervals are still capped correctly rather than wrapping. One case should have a product just above `int.MaxValue` and one a lifetime product above the max due time.